The code that manages the stored INI generations and the staging slot in table D02T writes the marker "STAGING" as a bare string in several places. It appears in the generation-count query, when creating or overwriting the staging row, when reading it back, and in the list of past generations. If one copy is mistyped or changed, staging rows stop being found, or they get counted as ordinary generations. I want the staging marker to come from one shared definition that every query and write uses, with no change to what is stored or selected.

Right now the staging generation is found by the literal "STAGING" in four methods. The generation-management query selects rows where D02101 < 'STAGING', ordered by D02101, and compares the count with MaxGenCount. The staging save looks up D02101 = 'STAGING' and either inserts a new TBLINIData with GenCD set to that literal or rewrites the existing row. It also resets DeployedTime to UTCDateTime.InitialDateTime in that case. The staging read uses the same equality, and the history query uses the same "less than" test ordered DESC. Each place types the string by hand, so nothing ties them together except matching text.

I'll use the shared constant TBLINIData.c_Staging everywhere the literal appears. That includes the format arguments of all four queries and both GenCD assignments. Putting the marker on the row type fits better than a private constant in this class, because the marker describes what a D02101 value means. I still need to confirm that c_Staging exists there and that its value is exactly "STAGING", case included. The "less than" queries rely on how the column collation orders that string against the real generation codes. Even a change in letter case could change which rows count as past generations and break the MaxGenCount trimming. Existing staging rows in the database also have to keep matching, so the value must stay the same. I'll also search the rest of the project for other "STAGING" literals that read or write D02101, and move them over too, so this file is not the only one that agrees.

A test should check that saving staging data creates a row whose GenCD equals the constant. It should check that saving again overwrites that row instead of adding a second one, and that the overwrite resets DeployedTime to UTCDateTime.InitialDateTime. The staging read should return that row. The generation query and the history query should leave the staging row out, so the count checked against MaxGenCount includes only real generations.